A PopupPanelComboBoxItem can only carry the text it displays. Screens need each entry to also carry the value it stands for, such as "ByName", settable from XAML or code. Then a selection can be mapped to a real value instead of parsing the label.

Today PopupPanelComboBoxItem offers only the IsAvailable dependency property beside whatever it inherits. There is nowhere to attach a machine value to an entry. A screen that needs to know which option was picked (for example "ByName") has to compare the display text. That breaks as soon as the wording changes. This item is one of several framework controls picking up small properties so channel admin screens can bind to them, like ItemDescription on WaitOverlay and the label settings on KeyVaultSecretEditor.

I'll register a HolderValue dependency property rather than a plain CLR property, so it can be set in XAML, styled and bound. Tag could do the job, but a named property states intent and leaves Tag free. I'm typing it as object with a null default, since values may be enums or strings and "no value" should be distinguishable. Call sites that currently match on text probably need a look. A test should pin down the null default and a set-then-get round trip of a non-string value.